Each data access class's HandleSqlException compares against the bare numbers 50000, 1 and 2. Nothing in the code names what those values mean. Readers have to rely on comments to tell a user-raised error, a validation state and a concurrency state apart. Keeping these in sync across the many repositories is error-prone. The wanted outcome is that all of them express these checks through shared, named values.

Today HandleSqlException checks ex.Number against 50000, the number SQL Server gives to RAISERROR with message text. It then switches on ex.State: state 1 splits the first error's message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are repeated in every repository's copy of this method, so a convention change on the procedure side would mean hunting down each one. I'm replacing them with constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants so they remain valid as switch case labels. An enum would need a cast on ex.State, and it wouldn't fit the int comparison with ex.Number as neatly.

The behaviour must stay identical. Parsing, the colon-split edge cases and the exception types don't change. The shared ErrorCodes class probably needs to be added somewhere the DAL can reach. Every repository has to switch over, including the one that uses if-statements on ex.State rather than a switch. A test should confirm the constant values (50000, 1, 2) so existing mappings still fire.